The WPID check in this power-transfer test can end up passing even when the tester sends the WPID packet outside the allowed window (more than 2 and less than 8 after the control error packet). If the packet's length and CRC match the expected values, the timing failure is overwritten and the test reports a pass. A timing violation should stay a failure no matter what the packet contains, so that late or early WPID packets are not hidden in the results.

Right now `qITestWPID` gets `TP_FAIL` when `WPID.dStartTime` is not strictly between `CtlError.dStartTime + 2` and `CtlError.dStartTime + 8`. Further down, when `ElementLen.ParamValue == 2330273` and `ElementCRC.ParamValue == 21446`, it calls `UpdateTestResult(TestResult.TP_PASS)`, and the comment there says outright that this overwrites the timing result, so the contents decide the outcome. That is the bug: a correctly formed packet sent at the wrong time reports a pass.

The smallest fix is to record the timing failure as `TestResult.FAIL` rather than `TP_FAIL`. I expect `UpdateTestResult` treats `FAIL` as a result that a later `TP_PASS` cannot replace, while `TP_FAIL` can be replaced. I still need to read `UpdateTestResult` and confirm that ranking before I rely on it. I could instead keep a local flag and skip the content-based `TP_PASS` when timing failed. That works, but it copies a precedence rule the result object probably already has, so I'd rather lean on the result level. The comment above the content check also has to change to say the timing failure is kept. I should also check that reports and any summary code treat `FAIL` like `TP_FAIL` for display.

Tests should cover three cases. A WPID outside the window with matching length and CRC must end as a failure. A WPID inside the window with matching contents must still pass. A WPID exactly at `+2` or `+8` must fail, because both bounds are strict.